Two kinds of input are parsed wrongly today. An assignment line containing more than one "=", " is ", " was " or ": " is treated as the "->" form even when it has no "->", so variable and expression come out swapped. A summation whose summand holds its own commas or parentheses is split in the wrong places. Both should parse as the user intends.

Right now the assignment parser splits on every "=", " is ", " was " or ": ". Only an exact two-part result is read as variable and expression. Anything else drops into the "->" branch, which takes array[1] as the variable and array[0] as the expression. That is why "x = a = b" ends up mangled. The fix is a new branch: when the split does not give exactly two parts and the text has no "->", I split again with a count of 2. That makes the first delimiter the boundary and leaves later ones in the expression. Lines that contain "->" keep their current handling. I choose a limited split over stricter patterns because the existing regex is already flagged as "could be more specific", and I don't want to change which lines count as assignments.

In EvalSummationAndReturnMathLine, the split on every "(", "," and ")" shifts the parts as soon as the summand is something like f(i,2). I'm adding a pattern, SplitLoopArguments, next to the other split constants. It matches only the first "(", the last two commas, and a ")" at the end with optional trailing whitespace. Tests should check that "x = a = b" gives variable "x" with the rest as the expression, and that "sum(f(i,2),1,10)" gives summand "f(i,2)" with bounds 1 and 10.